Two diagnostics tests in the Alnotor test suite are flaky or make assumptions they do not need. One asserts that the output folder is still empty right after the last action ends. The other sets up a fresh main folder it never uses. Both should test only what they claim.

In the timing test, after ExternalInterface.OnActionEnd("document", null), the code asserts Directory.GetFiles(folder) is empty. It then polls up to 100 times until the written text contains "document;". The polling loop shows that writing is expected to happen asynchronously. The empty-folder assertion is a race: if the writer is fast, a file already exists and the test fails for no real reason. The loop already covers the behaviour that matters, which is that output eventually appears with the document entry. I am dropping the race-prone check rather than adding a delay or synchronisation around it.

InteractiveDiagnosticsReturnsCompletedActionsThenClears calls NewMainFolder() even though interactive diagnostics, started with BeginDiagnostics, probably return results in memory and never touch the folder. That makes the setup misleading and possibly slow, so I am removing it. The test should still check that completed actions are returned once and then cleared. I should confirm that BeginDiagnostics does not depend on a main folder being set.